There is no test showing that the sync manager stops retrying when it cannot reach the sync service. A connection that keeps failing should be retried only up to the configured number of attempts. After that it should settle into an error state and report exactly one exception. It must not loop forever or flood listeners with errors.

SyncManager exposes WebExceptionRetryAttempts and WebConnectRetryDelay. The other tests in this class leave the retry behaviour unchecked once the endpoint is unreachable. I want a test that points a JsonSyncService at a local port with nothing listening, which SyncTests.FreePort probably supplies. It sets the retry count to 2 and the delay to 50 milliseconds so the run stays fast. It turns off SyncDownloadInterval so that only the explicit SyncNow(SyncPurpose.Normal) triggers work. The manager should still reach SyncManagerState.Error, and the test waits for that with the existing WaitFor helper.

The key check is what ExceptionHandled delivers. If each retry raised its own event, or the retries ran past their limit, more than one error would arrive. So I collect the errors under a lock, because the handler probably fires on a background thread. I then assert that errors.Single() is a SyncClientException, which pins both the count and the wrapping type. I dispose the manager before asserting so nothing is still running when the check happens. No production code is touched by this.